The data panel's visualisation code is hard to read and maintain. Locals have generic names like `value`, `componentsInChildren` and `componentInChildren`, and there are explicit `(Component)` casts just to reach `gameObject`. Neither adds anything. This file is one of several prop behaviours and tooltip providers that share the same readability problems. I want it tidied so the intent is obvious at a glance: the research triggers are clearly named, and the redundant casts and throwaway locals are gone. Behaviour must stay exactly the same, with the same triggers shown or hidden, the same enabling research, and the same upgrade-part visibility.

Today `LookupEnablingResearch` tries to get a research description for an id. If it finds none it returns `ResearchId.Base`. Otherwise it returns the entry's `requiredResearch`, through a local called `value`. `resetVisualisation` fetches every `ResearchNodePlacementTrigger` under `dataRack`, inactive ones included, into `componentsInChildren`. It handles indices 0, 1 and 2 in turn, pairing them with `researchId1`, `researchId2` and `researchId3` from `propHandle.p->data.dataPanel`. For each one it assigns the id, deactivates the trigger's game object when the id is `ResearchId.None`, and otherwise activates it and sets `enablingResearch`. Finally it finds the `UpgradeAddPart` in children and sets its visibility from `!propHandle.p->getUpgraded(0)`. Each `gameObject` access goes through a `((Component)x)` cast that does nothing, and the upgrade part is stored in a local that is used exactly once.

Nothing here is functionally wrong. The need is readability. I'll rename `value` to `info` and the array to `triggers`, drop the casts, and call `SetAllowVisibility` directly on the result of `GetComponentInChildren`. I'll also drop the `((Component)this)` prefix, since the behaviour inherits `GetComponentInChildren` anyway. The same kind of cleanup is happening in the cryopod, decrypter and deconstructable-item classes, so this file should match their style.

The three near-identical blocks invite a loop or a helper taking an index and a research id. I'm deliberately not doing that here. Collapsing them changes the structure, not just the names, and the goal is a pure rename with cast removal that a reviewer can check by eye for equivalence. A helper can come later as its own change if it's wanted.

The edge cases stay as they are, and I have to be careful not to change them. The code still indexes 0 to 2 without checking the array length, so a prefab with fewer than three triggers behaves as before. `GetComponentInChildren` is still called with `includeInactive: true`, and dropping the local doesn't change evaluation order or null behaviour: a missing `UpgradeAddPart` still throws at the same call. The `None` check and the `Base` fallback are unchanged.

No other file depends on these locals, so nothing else needs to change for this file. The sibling classes get the same treatment separately. A test would place a data panel with a mix of real and `None` research ids. It should assert which triggers are active, that each active trigger's `enablingResearch` matches the description's `requiredResearch` or `Base` when there is no entry, and that upgrade-part visibility flips with `getUpgraded(0)`. Those results should match the current behaviour exactly.